Schedule page view rows are inconsistent about bar set values. A row for a schedule line with no bar set still reports IsStriked as 0, as though it held an unstruck bar set, while every other bar set value on it is empty. Meanwhile a bar row that is not part of a tapered range leaves TaperedId empty. Consumers can't reliably tell "no bar set" from "unstruck, untapered bar". Lines without a bar set should leave all bar set values empty. Every bar row should carry a definite IsStriked of 0 or 1 and a TaperedId, with 0 meaning not tapered.

Right now NewPageViewRow sets IsStriked = 0 on every row it builds, whether or not a bar set is filled in later. FillFromBarset only ever raises IsStriked to 1 when the bar set's IsStriked is non-null and true. It never touches TaperedId unless something else has already set it. So the "not struck" value really comes from the line-level constructor rather than from the bar set. That is why rows with no bar set end up with a misleading 0 there.

I'll stop NewPageViewRow from assigning IsStriked, so a line-only row keeps IsStriked and TaperedId empty like its other bar set values. I'll also update its summary to say so. FillFromBarset becomes the single place that sets IsStriked, always writing 0 or 1, and a null IsStriked on the bar set counts as 0. I'm not patching in a default of 0 for rows without a bar set, because that would keep the ambiguity this work is meant to remove.

For TaperedId, I only write 0 when the view row's TaperedId is still null. A tapered bar probably has its real TaperedId set elsewhere, so I must not overwrite it; it's worth confirming where that value is assigned. Readers of these rows now see nulls on line-only rows. The generated row accessors are moving to GetValueOrNull for byte[] columns such as BarMarkDiagram, and other consumers of IsStriked may need a look.

Tests should pin down four cases. A line-only row has null IsStriked and null TaperedId. A struck bar set gives 1. An unstruck or null-IsStriked bar set gives 0 with TaperedId 0. A tapered bar keeps its own TaperedId.